The method that builds the "Recruitments" request names its local `restRequrest`, which is a misspelling that is distracting to read and easy to copy into new code. Rename it to a plain, correctly spelled name. The request it sends must not change at all.

The method creates a `RestRequest` for "Recruitments" and stores it in a local named `restRequrest`. It adds four query-string parameters, `companyId`, `Offset`, `Limit` and `Prefix`, and then hands the request to `ExecuteAsync` along with the callback. The name is only a typo. Nothing about the behaviour is wrong. I'm renaming it to `request`, which is short and clear. A longer name like `restRequest` would add nothing, since the type already says it is a REST request. The variable is local to this method, so the rename touches only the declaration and its uses inside it. No callers or other files need to change.

The parameter names, their order, the `QueryString` placement and the resource path all stay exactly as they are. The existing comment depends on them: the query keeps the companyId..Offset..Limit..Prefix form even when prefix is empty. A test, if one exists or gets added, should pin down that the query string still contains all four parameters in that order, including an empty `Prefix`.